The metrics, feedback and navigation code in the main window is hard to read. Local names like `p`, `sfe`, `x`, `k` and `_shortcut` hide what they hold, and `SuccessfulOverviewDownload` is a local with a PascalCase name. Several loops copy their loop variable into a second local "for the closure". The same thing happens in the product download code. Those copies are not needed with current C# foreach rules, and they make readers think a capture bug is being worked around. I want descriptive, conventionally cased names and no redundant copies, with no change in behaviour.

The same one-letter names turn up across this file with unrelated meanings. In the navigation handlers, `p` is an `ActivityWizardPage`. In `SendMetrics` and `BuildType1Packet` it is a `Procedure`. In `SendKBArticleMetrics` it is a `SolVeDesktopProduct`. The feedback plumbing passes `sfe` for an envelope. Two deserialization sites use `x` for an `XmlSerializer`. The inner key loops use `k` next to an outer `key`. The startup-shortcut code uses `_shortcut`, which looks like a field. In the overview refresh, `SuccessfulOverviewDownload` is a local but is cased like a property. Nothing is broken. The code is just slow to read, and the doc comment on `BuildType1Packet` even has to refer to "p".

The closure copies matter more. In the collection-changed notifier, `handler` is copied into `handlerCopy` before the `BeginInvoke` lambda is built, and the comment says this is so the queued call does not use "the loop variable". In the product download code, `pf` is copied into `pf1`, and `hash` into `hashCopy`, before being captured by `Task.Factory.StartNew` and `Task.Run` lambdas. That was the right defence when a foreach variable was one shared slot. Since C# 5, each foreach iteration gets a fresh variable, so capturing it directly is correct. I need to confirm that all three of these really are foreach iteration variables and not `for` counters or locals declared outside the loop, because a `for` variable is still shared. `pf` clearly comes from `foreach (ProductFile pf in listOfFilesToDownload)`. The comment calls `handler` the loop variable, and the remark about reusing "this scope" around `hash` suggests it is an outer foreach variable too. I will check both declarations before dropping the copies. If either is a `for` index or gets reassigned inside the loop, its copy stays.

I would rather do this than add more comments explaining why the copies exist. The copies suggest a hazard that no longer applies, and the comments around them would keep misleading the next reader. I keep the explanatory comments that describe real behaviour: the metrics ID layout, integer-division logging in `QueueFeedbackForTransmissionAsync`, the retry semantics of the overview download, and the `.sdu` naming that `SendStoredMetrics` relies on. I only reword the `BuildType1Packet` summary so it no longer names a parameter that is gone.

When choosing names I have to avoid collisions. `product` is already a local inside `BuildType1Packet`'s key loop, in the same method as the renamed `Procedure` parameter, but the two names differ, so `procedure` is fine there. A parameter named `procedure` of type `Procedure` compiles without trouble. `newKey` sits beside the outer `key` without shadowing it. In the update check, `serializer` must not clash with anything else in that block. I will also check that no field or property called `page` or `envelope` would be shadowed in a confusing way. The shortcut object is `dynamic`, so a typo in the rename would only fail at run time. I will rename all six uses together and check that `Save` still gets called on the same object.

Nothing outside these methods should need to change. All the renames are locals or private parameters. Callers pass by position, and none of the changed signatures is public. The lambda `p => p.HashValue` in the download code is a different `p`, and I leave it alone.

Behaviour should stay exactly the same, so tests should pin the behaviour most at risk from the capture change. A test raising the collection-changed notification from a non-UI thread with several handlers attached should see each handler invoked once with a `Reset` action, not the last handler invoked several times. For the download path, replicating several files with the same hash should call `ReplicateFile` with each distinct `ProductFile` and the right "Replicating file N of" index. Parallel downloads of different hashes should each request their own URL and temp file.